The calibration dialog needs to let the user pick how a channel is measured: left to the device, by maximum amplitude, by average amplitude for sine or square signals, or by deviation. The shared flags enum has no values for these kinds, so the dialog cannot offer or store them.

Today the value word, masked by `_value_wrdmask` 0xffff, has every bit from 0 to 15 taken, with `ChannelResistance` on bit 15. To free a bit for max amplitude, I make `ChannelResistance` an alias of `Impedance`, since the two probably mean the same measurement, and give bit 15 to `MaxAmplitude`. `Auto` becomes an alias of `None`, so "let the device decide" is simply the empty choice. The averaging and deviation kinds are modes, so they take bits 28 to 30. These sit inside `_mode_wrdmask` 0x7fff0000. Bit 31 would be the sign bit and falls outside the mask.

Three risks need a look before I finish. Any stored or transmitted 0x8000 that meant channel resistance will now read as `MaxAmplitude`. Code that tests `HasFlag(Auto)` will always be true, because `Auto` is zero. `ToString` of an aliased value may print either name. A test should pin down that `ChannelResistance` equals `Impedance`, that each new bit stays inside its mask, and that the new bits do not overlap bits 25 to 27.